The shortcut-key export on screen 087 and the debug window have to write XML files, but there is no shared save dialog for *.xml. Only an open dialog exists. Without a shared one, each caller would set up its own filter and behaviour might drift. These places need a standard save dialog that is limited to *.xml.

This dialog factory class already has CreateOpenXmlFileDialog, which returns an OpenFileDialogEx with the filter "*.xml|*.xml". It has nothing for saving XML. The shortcut-key export on 087 and the debug window both need to write XML, so I am adding a matching CreateSaveXmlFileDialog. It returns a SaveFileDialogEx with the same filter string, so the open and save dialogs stay symmetric. I am not reusing the _save_setting helper from the export-setting factories. That helper is meant for the export-setting files, and its filter may not be *.xml, so I should check it before relying on it. A separate, explicit XML factory keeps the intent clear.

The callers on 087 and in the debug window still need to be wired to the new method. Those are probably in other files, and I need to check they call it rather than building their own dialog. The same batch of work adds the PcbPrint open/save setting factories elsewhere, and that is independent of this method. A test should check that the returned dialog is a SaveFileDialogEx whose Filter is exactly "*.xml|*.xml".